When a user presses the withdrawal (sustracción) button on a procedure, the linked payment-exemption record is marked as withdrawn ("S") straight away. This happens even when the withdrawal is then refused, for example because the procedure is already finished. In that case the user sees the "already culminado" message, yet the exemption stays wrongly marked. The exemption should only be marked withdrawn once the withdrawal actually goes through.

Right now `cmdSustraccion_Click` first builds an `ExoPagTramVulner` for `ctlNroInterno.Text`. It sets `sEstado` to "S" and sends it through `ExoPagTramVulnerModificarEstado`. Only after that does it read the procedure with `TramiteInmLeer` and run its checks. The comment above that block admits the update remains even when a later check cancels the withdrawal. So every early `return` in the handler leaves a stale "S": a culminated procedure, a refused confirmation, or a failed `GuardarDesfavorable`. The remote call is not undone, so rollback is not an option. The state change has to happen later.

I'll move the same block, unchanged, to just after `if (!GuardarDesfavorable()) return;` and before the code that reads `IdTipoTramite`. At that point the state checks have passed and the observation is saved. Every path that aborts before then no longer touches the exemption. Putting it at the very end of the handler is less good, because the code after that point probably branches by procedure type, and I'd have to check that every branch still reaches the update. This spot is the one shared point after validation. Steps after it can still fail, and that still needs a look. A test should set the procedure's `EstadoActual` to "A", click withdraw, and assert two things: the only message is the "ya fue culminado" one, and no `ExoPagTramVulner` ends up with `sEstado == "S"`.